The chart code no longer builds against the current shared GUI environment and chart settings. The bracket-order event and the default-trade-size notification should receive values of the types they now declare, so charts still announce initiated bracket orders and default quote size changes.

Two calls no longer match what they feed. After the bracket order's target price is set, the code invokes GuiEnvironment.ChartBracketOrderTradeInitiated with the sender cast to object. That cast probably predates a handler typed on the order itself, and it likely stops the call from compiling once the event takes the concrete type. Passing sender as it is fits a typed handler, and nothing is lost, since the cast only widened it. The second call sends _browserChartSettings.DefaultQuoteQuantity to OnDefaultTradeSizeUpdated, an Action<double, string, string>. The quantity is probably no longer a double, so I convert it to double explicitly instead of changing the delegate's signature, which other subscribers rely on.

An explicit conversion can drop precision if the quantity is a wide decimal type. For share counts that should not matter, but it is worth checking. I still need to check the other places that raise or handle these two events. A test should show that a subscriber gets the same bracket order instance, and gets the default quantity as a double along with the quote type and "Charts".